The toolbar's recent-worklists box needs its mouse path checked end to end. When the user opens its list and rests the mouse on an entry, a tooltip should show that worklist's full path, because the entries alone may not tell similar files apart. Clicking the entry should then open that worklist and close the list. Choosing an item in code does not go through the open list window, so it proves neither behaviour. A test should do what a user does: open the list, hover over an entry, and click it.

The existing tests in this class build a Utility around one or more worklists and drive the form through its fields. Setting a selection on u.Recent directly skips the drop-down entirely. The hover tooltip and the pick-on-release both live in Mono's separate list window, which exists only while the box is dropped down, so neither is exercised that way. I want a helper that reaches that window and behaves like a user.

The helper sets DroppedDown and reads ComboBox's private listbox_ctrl through reflection. It puts Cursor.Position over the middle of the requested row, using ItemHeight times the index. It then pumps Application.DoEvents with short sleeps, for a bounded number of rounds, until the ToolTip's private tooltip_window becomes visible. The ToolTip is reached through TestUtil.Get on the recent box's m_toolTip. Finally it invokes OnMouseUp on the list at the same point. It returns the tooltip text, or null if the tooltip never shows, so the test fails with a plain mismatch instead of hanging. This depends on Mono's field names, which is acceptable because the suite runs on Mono and there is no public handle on the list window.

The test makes two worklists and opens the box with the mouse over row 1. I still need to confirm that row 1 holds the second file in the order the recent list keeps. The test asserts that the tooltip equals the second file's full path and that _worklistName becomes that path. It also checks that the editor's first sample row is "S0", so the file really loaded, and that the list is no longer dropped down.